The tutorial builder `Guide` in `Play` returns the guide object it creates, but nothing appears to use that value. The misleading return type suggests callers depend on it. The method should state plainly that it only builds the tutorial under the level, with unchanged behaviour.

Right now `Guide` creates the "guide" object under the level with `Tags.guide` at 360, 900 and a `GameGuide` component, then lets `GuideParts` add the hand, arrow and text along the path. When `second` is set, it also builds a "guide2" child for the hook stroke and deactivates every part of it. At the end it returns `guide`. As far as I can tell the callers only invoke it for its side effects, so the return is dead weight. It also implies a contract I don't want to maintain.

I'll make it `void` and drop the final return. `GuideParts` keeps returning its object, because the `second` branch passes that result to `Engine.Children`. I still need to check every call site of `Guide`. If one assigns or chains the result, the build will fail, which at least makes that case loud. A test should confirm that the guide still exists under the level and that guide2's parts stay inactive when `second` is true.